The lamp selection check marks any selected index other than "no lamp" as valid, even when it is negative or past the last lamp. Out-of-range indices should be flagged as out of range with a clear message, so bad selections don't pass as valid.

Right now the validation in FeatureLampSelection has only two outcomes. The first branch reports "No lamp is selected." with OutOfRange. Everything else falls to the else branch, which sets SelectedLampIndex.Status to InitializedAndValid. The comment there admits that the check against Max is left to whatever reads the value. So an index above SelectedLampIndex.Max, or a negative one the first branch does not catch, gets reported as valid. Any consumer that trusts the status can then index past the lamp list.

I'm adding a middle branch that tests Value < 0 or Value > Max. It sets OutOfRange with the message "The selected lamp index is out of range." The bounds are inclusive, so 0 and Max themselves stay valid. I'm doing this here rather than in each reader because the status already exists for exactly this purpose. Leaving it to readers is the cause of the problem. The existing "no lamp" branch comes first, so it keeps its own message.

Tests should pin down that 0 and Max are valid, that Max+1 and a negative value other than the "no lamp" value report OutOfRange with the new message, and that the no-selection case is unchanged.